This factory builds its four service clients by reflection: it instantiates the mapped concrete class, casts it to ClientBase and fills in the settings. That only works if every service client derives from ClientBase and sets ServiceAddress in its constructor. IxtaViaClient2 instead builds clients as layers around one shared ClientBase, so the two ways of building a client can drift apart. Both overloads should return clients built the same way IxtaViaClient2 builds them. The timeout, server, operator ID and any credentials or tokens passed in must still be applied, and unmapped types must still be rejected.

Today both CreateClient overloads look up the concrete type in _clients and call Activator.CreateInstance with true so that a non-public constructor can be used. They cast the result through object to ClientBase and set Timeout, WLOperatorID and, in the second overload, User, Password, Token and RefreshToken. They then build ConnectedServer with ServerCreator<T>.CreateServer from the instance's own ServiceAddress. That ties the factory to an inheritance layout. IxtaViaClient2 builds a client differently: it wraps a ClientBase in a RestClient or an event-typed websocket base client, puts the service client on top, and sets the server from DefaultServiceAddress. Two construction paths give two sets of assumptions.

The composing logic in IxtaViaClient2's instance CreateClient is the piece to reuse. I will pull it into an internal static Compose<T> that takes an already-configured ClientBase, the server and the base address. Then every factory can hand over its own ClientBase, and IxtaViaClient2's own CreateClient becomes a thin wrapper. In this file, each overload keeps the ContainsKey check, so unmapped types still throw NotSupportedException. It then fills a new ClientBase with an object initializer and returns what Compose<T> gives back. The mapped concrete type is no longer instantiated here; the dictionary only gates which interfaces are allowed. I considered keeping reflection and fixing up the inheritance, but that would just keep the two paths apart.

On ordering: the credentials go into the ClientBase before Compose sets ConnectedServer. HttpClient is built lazily, so the Authorization header and the base address both apply, provided nothing reads HttpClient before the first request. Compose compares types exactly, and an interface it does not handle ends in NotImplementedException. I still need to check that all four keys in _clients are among the interfaces it handles. With Servers.Custom and no baseAddress, ServerCreator throws ArgumentException for websocket clients, as it did before.

Other places change too. IxtaViaClient2's static CreateClient and the other factory's second overload stop using reflection. ClientBase's prefix check should compare against "http://" and "https://", so that a ws/wss server leaves BaseAddress unset. Tests should check that the HTTP base address is set only for http servers, that a token takes precedence over basic credentials in GetCredential, and that types a factory does not make are rejected.